After running /install or /uninstall, the tool prints only the per-app steps. The user then has to run /list separately to see the resulting state. Both commands should end by printing the same plug-in list that /list produces, so the outcome shows up straight away.

Right now InstallAllPlugins walks the host apps, installs or updates any plug-in that is missing or older, and prints each step. It then calls ExitInstallerProcess and returns. UninstallAllPlugins removes every installed plug-in, obsolete ones included, in the same way. Neither one reports the final state. The listing logic already exists in ListPlugins, which is probably what /list calls, so the simplest fix is to call ListPlugins at the end of both methods. That beats copying its output code or adding a flag. Calling it after ExitInstallerProcess means the list is built once the installer work is finished, so it should reflect what is now on disk. I'll update the doc comments to say the list follows the steps.

The install test currently expects the /install output to be exactly the two "done" lines, so it has to change. It should check that the output starts with those step lines and is followed directly by the list, beginning with "Adobe Photoshop\t". It should also check that the part from that point on is identical to a separate /list run, which pins the output to the real ListPlugins format. The uninstall path probably deserves a similar assertion, and its test still needs a look.